When two "established" or "transferred" device events arrive close together, the first delayed callback disposes the newest pending timer instead of its own. The second event's match search then never runs. Each delayed callback should clean up only its own timer.

Right now an "established" or "transferred" state creates a one-shot Timer that fires after 100 ms and stores it in the shared field delay. DelayCallBack then calls delay.Dispose(). If a second event replaces the field before the first timer fires, the first callback disposes the second timer. The second SearchMatchesForEstablished call is lost. The cause is that the callback finds its timer through mutable shared state rather than through anything tied to that firing.

I'll put the timer into its own state array so the callback disposes exactly the instance that fired. The array has to exist before the timer does, so I create the timer with Timeout.Infinite for both due time and period, store it in args[3], and only then arm it with Change(100, Timeout.Infinite). Arming it last means the callback can never run while that slot is still null. A fixed-slot object array keeps the existing paraqitjet[0..2] unpacking unchanged. A test should fire two established events within 100 ms and check that both searches run.